If an unexpected exception happens while a display frame is being converted into a bitmap source, the bitmap can stay locked. Later frames and other code that touch that bitmap then fail. The outer error path should release the lock on the bitmap before it gives up on the frame.

The converter takes `_displayConverterLock` with a 1 ms `TryEnter`. It then locks the bitmap's bits through `LockBits` inside an inner try. `bitmapData` is declared inside the outer try, so the outer catch for unexpected exceptions cannot see it. That catch logs a critical error, pulses the monitor and returns null. If the failure happens after `LockBits` succeeds and the inner handling does not unlock, the bitmap stays locked. Every later `LockBits` on it will then throw.

I will move the `bitmapData` declaration above the outer try, so the outer catch can call `UnlockBits` when the variable is non-null. That unlock gets its own try/catch and logs through `ErrorLogger.Error`. A failing unlock, for example when the bits were already released inside, must not stop `Monitor.Pulse` or the null return. I am not rewriting the whole block as a finally, because the inner path probably already unlocks on success, and a finally could unlock twice. A test should force an exception after the lock is taken and check that the bitmap can be locked again afterwards.